After signing in to Facebook from the settings popup, reopening settings still shows the Login button and no Facebook name. The popup should show Logout and the player's name once signed in, and go back to Login with no name after logging out.

Today the settings popup is one panel built under the UI root when the scene is built. It is kept around between opens, and the settings buttons on the main menu and the mission map HUD both open that same object through PopupStack.OpenPopup. Whatever it reads about the sign-in is probably read once. So after a login started from the popup, the next open still shows the Login block. I could refresh that long-lived panel on each open. A simpler fix is to make settings a prefab and add a fresh copy under PopupStack's UIRoot every time it opens, so each copy reads the settings and the sign-in as it starts. MainViewManager gets a settings prefab field and a handler that opens the copy. Both settings buttons call that handler, and the settings argument goes away from MissionMap.

The Facebook name and avatar sit in the logout block, so they show only while signed in. The test should open settings against the test server and check that Login shows with no FacebookName. It then logs in, confirms through CongratLoginPopup and dismisses it. On reopening, Logout should show, Login should not, and the name text should be the first word of the Facebook user name. After Logout, Login should be back and the name gone. The test should sign out in a finally block so other tests start signed out.